ChestCells carries clutter that makes it harder to read. Its loops over the cell scripts first copy the array into a throwaway local, and MyIdEnable keeps a counter it never reads. The behaviour should stay exactly the same, with less noise for anyone maintaining the chest UI.

In ChestCells, both the setup method and MyIdEnable copy myIdScripts into a local array named cells and then run foreach over that copy. The copy only duplicates the array reference, so iterating myIdScripts directly visits the same MyId objects in the same order. In the setup method, index is still needed because it picks chest.slots[index] for each cell, so it stays. In MyIdEnable, index is incremented but never read. Each cell there only gets enabled = true and SetID_in_that_cell(), so the counter can go.

I am not rewriting these as for-loops or LINQ. A plain foreach over the field is the smallest readable form and does not change behaviour. The same cleanup pattern appears in other scripts I am tidying alongside this one. A test would only need to check that each MyId still gets the matching chest slot and is enabled, in order.